The Browse Data command on a table or view in Server Explorer does nothing visible. It reads the connection string of the connection behind the selection, releases the connection, and stops there. Users who pick Browse Data expect to see the rows of the selected table or view. The command should show those rows in a window titled with the object's name. It should read them over the same connection Server Explorer already uses, so it works without asking the user for the password again.

Right now BrowseData takes the selected items and gets the identifier of the first one through DataViewHierarchyAccessor.GetObjectIdentifier. It then locks the provider object as a DbConnection, reads its ConnectionString, and calls UnlockProviderObject. Nothing is queried or displayed. The obvious next step would be to build a fresh connection from that string and query through it. That does not work, because the string an open connection gives back holds no password, so a new connection would be refused. So I'll read the rows on the locked provider connection itself.

I turn the identifier into a name with HanaDataObjectIdentifierConverter.ConvertToString, using the Table type. That same name serves as the DataTable name, the SELECT * FROM target and the window title. I probably need to check that this form also names views correctly, since the command applies to both. The connection may not be open yet, so I open it when its State is not Open. I create a command on it, run ExecuteReader inside a using block, and Load the reader into the DataTable. The unlock moves into a finally block, so a failed open or query still releases the provider object. The window is built only after the unlock: a plain non-modal Form holding a read-only DataGridView bound to the rows. I need System.Data for ConnectionState and DataTable. The connectionString local stays but is no longer used. The doc comment needs updating too.

A test should pin three things. Browsing a known table fills the grid with its rows. The window title is the converted name. The provider object is unlocked afterwards, even when the query throws.